UIAnimator's static helpers (FlyInFrom, Grow, the opacity fade helpers, the pulsing scale helper and the one that replaces an existing animator) still pass the result of AddComponent through RuntimeServices.Coerce before casting it to UIAnimator. That runtime coercion helper is a leftover dependency that plain C# doesn't need, and it adds noise to every call site. I want these helpers to get their UIAnimator directly from AddComponent, with exactly the same behaviour as today. The class should read as ordinary Unity C# and depend on one less runtime library.

Every factory-style helper in UIAnimator follows the same pattern. It calls AddComponent(typeof(UIAnimator)) on the target's gameObject, wraps the returned Component in RuntimeServices.Coerce(..., typeof(UIAnimator)), and then casts the result to UIAnimator. The target is a RectTransform in FlyInFrom, Grow and the pulsing helper, a CanvasRenderer in the two opacity helpers, and the component's own gameObject in the helper that first destroys an existing animator. The Coerce call does no real work here. AddComponent with typeof(UIAnimator) already returns an instance of that type as a Component, so a direct cast gives the same result.

The fix is to drop the Coerce wrapper at all six sites and keep the explicit (UIAnimator) cast on the AddComponent result. I could also switch to the generic AddComponent<UIAnimator>(), which is the idiomatic form and avoids the cast entirely. I'll keep the typeof overload with a cast instead, because it keeps each call textually close to what's there now and is behaviour-identical. The generic form can come in a later cleanup. The code after each creation stays as it is: the SetGoalPosition, SetGoalScale, SetGoalSize and SetGoalOpacity calls, the StartAnimation(duration, delay, callBack) calls, and the assignments to goalScaleA, goalScaleB and alternatingTwoStates.

For edge cases, a failed coercion would previously have surfaced from Coerce, and now an invalid cast would throw at the cast instead. That can't realistically happen, since the requested type is the cast type. If AddComponent returns null, the direct cast yields null just as before. The null handling then depends on the later member calls, which are untouched.

Once no call sites remain, the file's import of the namespace providing RuntimeServices is probably unused and should be removed. I still need to check whether anything else in the file uses it, and whether the project still needs that assembly reference elsewhere. A test should call each helper on a test GameObject with a RectTransform or CanvasRenderer. It should assert that a UIAnimator component is added and returned, that the goal values are set (for example, FlyInFrom leaves anchoredPosition at `from`), and that the replace helper ends up with a fresh animator after the old one is destroyed.